The public field on the PsfJson class that holds the format version is misspelled as "JasonVersion". Rename it to the correct spelling, "JsonVersion", so the API reads properly and callers don't copy the typo into their code.

The PsfJson class exposes a public field `JasonVersion` of type `PsfJsonVersion`. The parameterless constructor sets it to `PsfJsonVersion.Latest`, and the overload that takes a version stores the argument in it. The name is a misspelling of "Json", which looks careless on a public member. Because it is a public field, any code that reads or writes it depends on the wrong spelling. I will rename the field to `JsonVersion` and update both constructors so the defaults stay as they are.

The alternative is to keep the old name next to the new one as a forwarding property marked obsolete. I'd rather do a clean rename, since I'm not aware of any external consumers that need the old name. That assumption still needs checking. Other references to `JasonVersion` elsewhere in the project, such as serialization logic that picks behavior by version, probably exist and must be renamed too, or the build will fail. I also need to check whether the field name is ever written to JSON output or read back by name through reflection. If it is, renaming it would change the file format.

A test should confirm that `new PsfJson()` sets `JsonVersion` to `PsfJsonVersion.Latest`, and that the version-taking constructor keeps the value it was given.